The signer-details and CRL-checking code in the viewer is hard to read because of misleading or garbled names and leftovers. A local meant for a certificate revocation list is called a file stream, and a parsed certificate list is called a certificate. The attribute-lookup helper has a cryptic name. The company-name variable and the certificate-status variable are misspelled. A magic tag number stands in for "URI", and a temporary variable is declared but never used. Please clean these up so the code says what it means. Behaviour, including the displayed text and icons, must stay exactly the same.

The certificate-details code works, but its names fight the reader. In the CRL check, the downloaded bytes go into `CrlByteArray`, with a capital letter unlike the other locals. The parsed `CertificateList` is stored in a variable called `certificate`. The resulting `X509Crl` is called `crlFileStream`, though no stream is involved. Anyone reading `crlFileStream.Verify(issuerCert.GetPublicKey())` or `crlFileStream.IsRevoked(revokedCert)` has to stop and work out that this is the revocation list. I want `crlBytes`, `certificateList` and `crl`, so that the verify, next-update and revoked checks read as what they are.

In the distribution-point loop, the test `genNames[j].TagNo == 6` only makes sense if you know the GeneralName tag numbers by heart. BouncyCastle exposes `GeneralName.UniformResourceIdentifier` for that tag, and that is exactly what the code wants, since it reads the name as a `DerIA5String` URL. Using the named constant keeps the comparison identical and documents it. Near the top of that block, `Asn1OctetString octerString` is declared and never used. It is misspelled as well, so I drop it. `ext` and `asn1Object` are still used by the enumeration, so they stay.

The helper `cInfo(InformationString, ExpressionString)` extracts an attribute such as "O=" or "E=" from a subject string. Its name says nothing about that, so I rename it `GetAttributeValue`. It is private static, so callers outside the class are not affected. The callers here are the two lines that fetch the organization and the email, but I should search the file for any other `cInfo` call before renaming. I will leave the parameter names alone to keep this change narrow.

The organization result lives in `nuem`, which is unclear as a name. Since it feeds the "Nume companie" row, `companyName` is the honest name. Likewise `cerificateStatus` becomes `certificateStatus`. Both are local renames, so the branches, subitem text and `ImageIndex` values stay the same.

I am deliberately not restructuring anything. In particular, the bare `crl.GetRevokedCertificates()` call whose result is discarded stays as it is. Removing it is a separate decision, and this pass is purely about naming. The related cleanups elsewhere follow the same spirit. One is an unused argument list in startup. Another is a throwaway `IX509Store` that was immediately overwritten. A third is the `button1_Click` handler, which gets a name matching `buttonOK`, along with its designer wiring.

The change should compile and behave identically, so no new test is needed. What a check should confirm is that a signed file still shows the company name and email rows. It should also confirm that the certificate status row still shows valid or invalid with the same icon, and that CRL revocation still reports revoked certificates and throws on an expired CRL. It should also confirm that distribution-point URLs are still picked up, because the tag constant must equal the old literal.